The code that builds the report's charts and Word tables is hard to read. Type names are written out in full namespace form again and again, such as the Drawing scheme colour enum and the XML date conversion helpers. Values are wrapped in casts and wrappers the Open XML SDK does not need, such as `(UInt32Value)0U` or `new EnumValue<BorderValues>(...)`. This noise hides the actual logic and makes later edits risky. I want these generators tidied so they read like ordinary C#. The Word documents, charts, colours, borders and package properties they produce must stay exactly the same.

This file builds scatter-chart XML for the report. Almost every mention of the scheme colour enum is written as DocumentFormat.OpenXml.Drawing.SchemeColorValues. That includes the return type of GetColor, its default of Accent1, and each of the twelve branches that turn (Number - 1) % 12 + 1 into Accent1 through Accent6, Dark1, Dark2, Light1, Light2, Text1 and Text2. None of the qualification changes the logic. It only makes a simple lookup hard to scan. The same is true of SetPackageProperties, which spells out System.Xml.XmlConvert and System.Xml.XmlDateTimeSerializationMode to parse the fixed Created and Modified timestamps.

The other noise is casts. GenerateScatterSeries writes (UInt32Value)1U for the PointCount and (UInt32Value)0U for the StringPoint index. The SDK already converts a plain uint to UInt32Value implicitly, so the cast adds nothing. GenerateScatterString, GetNumberingCache and GenerateScatterNumberString each write (UInt32)(nval), where the extra parentheses do nothing. I'll keep the explicit (UInt32) cast, because int to uint has no implicit conversion. The change is to the form only: a negative nval would wrap just as it does today, and I'm not touching that here.

I could add a using alias, like the A. prefix the drawing code in the other file can use for Graphic in place of its global:: qualified name. But this file's enum usage is isolated and unambiguous, so a plain namespace import is enough. What I must check is the using block at the top of this file. It probably already imports the Charts namespace. Adding DocumentFormat.OpenXml.Drawing next to it can cause clashes, because both namespaces define some types with the same short names. If any short name in the file becomes ambiguous, I'll fall back to an alias for Drawing rather than go back to full qualification. System.Xml also has to be imported for XmlConvert to resolve. The method bodies shown don't confirm either import, so that still needs a look.

The same cleanup belongs in the files that go with this one. The inline drawing code sets DistanceFromTop and the other distances, plus the DocProperties Id, with UInt32Value casts that can go. It also builds the Graphic through a global:: qualified name where the existing A alias works. The table border code wraps every BorderValues.Single in new EnumValue<BorderValues>, which the implicit conversion makes redundant. I'll keep each Size of 12 and every border kind as they are.

For edge cases, GetColor has to keep its exact mapping. Zero and negative numbers stay at Accent1 because of the Number > 0 guard. Thirteen wraps back to Accent1, and twelve gives Text2. The literal date strings and RoundtripKind must stay untouched, so the parsed DateTime kind is the same. Revision "1" and LastModifiedBy "Report Author" don't change either.

For a test, I'd generate a document before and after the change and compare the chart part and document part XML; they should be identical. A small unit check on GetColor should cover inputs 0, 1, 6, 12, 13 and 24 to lock down the modulo behaviour. I'd also check that the package Created and Modified values round-trip as UTC. Above all, a clean build with no ambiguous-reference errors shows the imports are right.